The form's setup code and the font-style selection keep single-use temporaries, such as the adapted settings text list, the installed font collection and its family array, and the style value array. These add noise to the code. They should be inlined so the code reads more directly, with the same behaviour.

Today the form's initialisation builds several throwaway locals. It wraps Properties.Settings.Default.TextList with ArrayList.Adapter into settingsTexts, and that local exists only to call ToArray for tcbText.Items.AddRange. It creates an InstalledFontCollection into ifc and copies its Families into fms, and those two exist only so the foreach can create a FontItem for each family in _fontItems. Likewise, the FontItem style code stores Enum.GetValues(typeof(FontStyle)) in style_values just to iterate it. None of these names are used again, so they add lines without adding meaning.

I inline each expression at its single use site. Evaluation order and results stay the same. The items are still added before tcbText.Text is set to _fontText, so the existing comment about not overwriting the text still holds. The style loop still tries values in enum order and breaks on the first available one. I don't dispose the InstalledFontCollection before the change, and I don't after it either. Existing behaviour around the combo box contents, the font list and the default style should not change.